When several workbooks are imported into the same VAT return row, most figures are added together across files. The 13E and 13F totals are not: each file overwrites them, so only the last workbook's amounts survive, and the consolidated return is understated. These two totals should accumulate the same way as the 13D fields. Separately, reading the annex payment date crashes when any of the three date cells is empty. An empty cell should simply count as a missing date, leaving that field blank, and the import should carry on.

In the VAT row block, the 13Da/13Db/13Dc fields are accumulated. The stored value is read, or 0 when it is DBNull, and the cell value is added to it. 13ETotalAmt and 13FTotalAmt, taken from G142 and K150, are assigned outright. The comment above them even says they replace the stored value, so after several files only the last one counts. For these two totals that is wrong. I'll apply the same DBNull-guarded accumulation pattern already used for 13D, rather than write a different helper, so the block stays uniform. The three fields that follow (14CEONo, 14EperiodFrom, 14EperiodTo) are identifiers and dates, not amounts, so replacing them is still reasonable. I'll narrow the comment to say only those three replace the stored value. Convert.ToDouble of an empty cell's null Value2 gives 0, so a blank G142 or K150 adds nothing rather than failing.

In the annex payment section, the guard calls Value2.ToString() on K181, P181 and U181. When a cell is empty, Value2 is null, so the guard itself throws a NullReferenceException before it can decide the date is incomplete. Switching the checks to Convert.ToString makes null become an empty string, so the condition fails cleanly and field 5 holds "", as the comment there says. The body still uses .ToString(), but it only runs once all three values are known to be non-empty, so those calls are fine.

Tests should feed two workbooks with different G142/K150 values and check that the row holds their sum, including when the row starts as DBNull. They should also confirm that 14CEONo and the period fields still take the last file's values. For the annex, a sheet with one of K181/P181/U181 blank should leave field 5 as "" without throwing, and a sheet with all three filled should produce the slash-joined date. It is probably worth checking elsewhere whether other Value2.ToString() calls have the same null problem.